Loading print settings reads the name and clipboard entry for all twenty print formats. Saving only writes as many formats as the configured print-format count. Slots above that count should come back empty instead of carrying stale or leftover values, so that loading matches what is saved.

Right now the loop over n from 1 to 20 calls aZza_IniPrs(1, n, qNmeA(n), qClpA(n)) for every slot. It then copies qNmeA and qClpA into DataLoader.NameValues (Name01, ClipboardName01, and so on). The new comment says the print-value settings save only up to the print-format count, which lives in SheetHelpers.o1Max.MaxPrefectures. So any slot above that count is read from a source that the save path never writes. Whatever sits there, whether old data or a default, leaks into NameValues.

I'll clear qNmeA(n) and qClpA(n) to empty strings at the start of each pass. I'll call aZza_IniPrs only when n <= MaxPrefectures. I won't shrink the loop bound, because the NameValues assignments after the loop still read all twenty entries, and those must be defined as empty rather than left over from an earlier load. The bound is inclusive, so format MaxPrefectures itself is still loaded. A test should set the count below 20, put values in a higher slot, and check that loading returns empty strings for that slot. It should also check that slots up to and including the count still load.